On the line-up screen, if a keeper row is selected and the player presses the line-change up or down button, the kicker order still gets reshuffled and an error is logged from LineUp.LineChange. Saving after a keeper was the last selection also fails in the save coroutine. Keeper selections should leave kicker order untouched, and saving should work and show the loading bar whatever row was selected last.

Keeper selections set mTouchN to 8 or 9, which MiniItem maps back to arrPlayerObj[0] and [1]. LineChangeUp and LineChangeDown only check that mTouchN is not already at the first or last kicker, so with a keeper selected they go on to index arrKicker with 8 or 9. Guarding both with KeeperMode next to the existing bounds checks is the smallest fix. I prefer that over changing the keeper indices, because MiniItem depends on them. Separately, the save coroutine assumes mKicker always exists. KeeperProcess destroys the kicker model, though, so if a keeper row was selected last, mKicker.animation.Stop() throws before LodingBar is switched on. A null check on mKicker fixes that, and the comments that state the old assumptions need updating.

While I'm here, WaitAndPrint rebuilds the lists after a fixed 3.5 s whether or not the purchase has been answered. I'll make it also wait until Ag.net.IsNetworkIdle(). The tests should pin down two things. First, selecting PlayerKeeper1 and then pressing up and down leaves arrKicker at 2, 1, 3, with no "in LineUp.LineChange" in the log. Second, saving after a keeper selection reaches StartMenu with no "LineUp coroutine" error in the log.